The ODBC context factory declares a local variable in each driver branch only to return it on the next line. This is part of a wider tidy-up of redundant temporaries and unused locals across the codebase. The branches should read as direct returns so the driver-to-context mapping is easier to scan, with no change in behaviour.

The factory checks the ODBC driver name with StartsWith. SQORA maps to the Oracle context, SQLNCLI or SQLSRV32 to MS SQL Server, MYSQL to MySQL, PSQLODBC to PostgreSQL, and anything else to the plain DatabaseContextOdbc. Every branch builds a typed local named context and returns it straight away. The local adds nothing: no extra setup happens on it and nothing else reads it. Returning the new instance directly removes five pointless declarations and leaves the prefix checks, their order and the comments exactly as they are.

I could fold the branches into a lookup table or a switch, but that would be a bigger restructuring than a cleanup pass calls for, and it could subtly change how the prefixes are matched. Since the branch logic and the constructed types stay the same, existing tests of context selection should still pass unchanged. If one is missing, it should confirm that each driver prefix yields its matching context type and that an unknown driver falls back to DatabaseContextOdbc.